The dispatch-bill update routine reaches the model's database name and login ID, formats its SQL, and reads DataRow columns only through small helpers with unclear names. Reading the method, you cannot easily tell which database is queried, which login is bound as the parameter, or which fields go into the dispatch message. I want the method to state these plainly, using the model's own properties, ordinary string formatting and plain column reads. Its behaviour must not change: same connection, same SQL, same parameters, same messages. Then it can be reviewed and debugged like the neighbouring interface methods.

Today the method gets its database key through `StaticHolder57.GetKey(model)` and its login through `InstanceHolder094.Read(model)`. It builds each SQL text with `SelfHolder020.Format(...)` and reads the two columns of each row through `Sentinel0053.Round(gc, key)`. The database key is used in several places. It drives `GetDispatchBillMode`, both `PubConstant.GetConnectionString` queries that fill `dataTable3` and `dataTable4`, both `DbConnectionProvider.Default.Create` contexts, and the `DBName` and `LoginName` set on the two dispatch messages. The login value feeds the `ParameterSet<string>` for the update and the `LoginId` on each message. None of the helper names says what it returns, so a reader has to jump away from almost every line.

The model already exposes `DbName` and `LoginID`, and `EditionName` and `BID` are read directly in this same method. So the fix is to read those properties inline, use `string.Format` directly, and index the row with `gc[...]`. I'll keep the existing `InstanceHolder0247.Format` conversion around the column values so the strings passed to `GetDispatchBillListSubBtype` are built the same way. The sibling methods I'm cleaning up at the same time get the same treatment. That gives one consistent shape rather than a mix of direct reads and indirections.

The risk is assuming a helper is a bare accessor when it is not, so each one needs a look before I inline it. `StaticHolder57.GetKey` should return the model's database name with no trimming, defaulting or null mapping. If it did any of that, connection lookup would change. `InstanceHolder094.Read` needs the same check against `LoginID`. The name `InstanceHolder094` also appears elsewhere in a call whose value corresponds to `ModelName`, so I can't map it by name alone and must confirm which property this particular overload reads. `Sentinel0053.Round` is the one whose name worries me most. I have to confirm it is only an indexer read and doesn't round or convert. Otherwise `gc[key]` would hand a different value to `InstanceHolder0247.Format`. For `SelfHolder020.Format` I need to check that it takes the same composite-format path as `string.Format` with an object array, without escaping or culture changes.

I'm not touching the control flow. The early return when `text` is empty stays, and so do the transaction around the update, the `num`/`timeout` handling, and the enumeration over the row set. So the only thing that can change behaviour is a helper turning out not to be equivalent. That is why those checks come first.

Other places call these helpers on the same model types. After this method and its siblings switch to direct reads, I should search for remaining callers before deciding whether any helper can go. Some may still be in use in files I haven't changed yet, and the helpers are probably shared across several interface classes.

A test should pin down the observable outputs for a model with known `DbName`, `LoginID` and `BID`. It should check that the connection and both contexts are created for that database name, that the update runs with the login as its parameter, and that the two `gcz` messages carry the expected `LoginId`, `LoginName`, `DBName` and `EditionName`. It should also check that `GetDispatchBillListSubBtype` receives the formatted column values unchanged from the row. A case with an empty generated SQL text should still return before opening the update context.